The tests for the ArcGIS Desktop framework's RelayCommand cover the basic forms but not the flag forms that view models in the parts use. The pop-up expressions rely on a single-use command being disabled while its action runs. The relationship manager relies on an exclusive command staying disabled until its async run finishes, and then telling its listeners. Neither behaviour is checked by a test today.

The test class in Tests.ArcGISDesktop already exercises RelayCommand, with one test that swaps the SynchronizationContext and restores it in a finally block. Nothing yet checks what isSingleUse or isExclusive actually do, even though the parts probably depend on both. If RelayCommand changes, these forms could break without any test failing, so I am adding a single fact that covers both. No production code needs to change.

For the single-use case I build the command with isSingleUse and isExecuteOnUIThread. The action records CanExecute from inside itself, so I can assert that it was false during the run and true again afterwards. For the exclusive case I use the async-lambda overload with canExecuteOnBusy and isExclusive. A TaskCompletionSource holds the run open. CanExecute must be false right after Execute. Once I release the source, the CanExecuteChanged handler records CanExecute into a second completion source, and I await that with WaitAsync and a timeout so that a missing notification fails the test instead of hanging it. The handler uses TrySetResult because the event may fire more than once. The test needs System and System.Threading.Tasks.